The frmEvaluate print test only checks that some PDF newer than a timestamp, containing the customer name, turns up in /root/PDF. That can match a stray or leftover job. It also says nothing about what the preview showed, whether anything was printed before Print was pressed in the preview, or whether the form is usable afterwards. The test should prove that the preview shows three pages and nothing prints before its Print. Exactly one new PDF should result, and frmEvaluate should come back visible and enabled.

Right now the test clicks cmdContinue and answers the printer dialog by forcing DialogResult.OK. It presses Print in the preview and then finds the output with PrintedText(since, customer), using a time window one second back. A timestamp window is fragile. It tolerates extra PDFs, and it can pick up an older job written in the same second. It also cannot detect a job that was printed too early, before the preview appeared. I want to snapshot the existing PDFs before the click and then diff against that snapshot, asserting that exactly one new file exists. The printer dialog should be answered by pressing its real AcceptButton rather than by faking the result, so the dialog's own OK path runs.

The preview answer needs to record two things once the preview has drawn: how many pages it shows, and how many new PDFs already exist. That gives {3, 0} for this three-page report. The separate page-feed count stays as a check on the PDF text. After the dialogs close, I assert form.Visible and form.Enabled, because Mono leaves forms disabled after ShowDialog and subShowDialog has to restore them. The spec print test in SaveFetchTests needs the same treatment, expecting {1, 0}.